The UFO item script is hard to read in two places. The private flag that decides whether the egg-break sound plays has a name that says the opposite of what it means: it reads as "the sound has already played", but it starts out true, and it is exactly when it is true that the sound plays and the "MissedOne" message goes out. The method that returns each item's icon path also wraps its results in redundant empty-string concatenations. Please tidy both so the code says what it does. The sound, the broadcast, the returned paths and all other behaviour must stay the same.

Today `UFOItem` keeps a private bool, `ItemSoundPlayed`, which starts as true. In the branch where the break particle emitter is switched on, the item schedules `DestroyItem` with `Invoke`, using the emitter's `maxEnergy` as the delay. If the flag is true, it then plays the "eggbreak" one-shot, sets the flag to false and broadcasts "MissedOne". `DestroyItem` sets the flag back to true just before `Destroy(gameObject)`. So a true value means "the break sound still has to play", and the name claims the reverse. Anyone reading `if(ItemSoundPlayed)` will think the sound plays a second time, and will be tempted to "fix" the condition into a real bug.

The root problem is naming, not logic. The gating already does what it should: one sound and one "MissedOne" per break, until the item is gone. So I don't want to flip the meaning of the flag, its default or its assignments. Inverting it to match the old name would mean touching every read and write and negating the condition, with more room for a slip. Renaming it to describe the action it permits is cleaner. I'm choosing `m_bPlayBreakSound`, which also follows the `m_`-prefix, type-letter style used by nearby fields such as `m_cBreakColor` and `m_fItemUVs`. The same kind of tidy-up, giving locals and fields names that match their role and type, is probably happening in a few other scripts alongside this one.

The second cleanup is in the method that sets up each item type and returns a resource path. Every case returns something like `"" + resourcesDir + "ItemIcons/allitems" + ""`, and the amulet case returns the same shape with "amulet". The leading and trailing empty strings add nothing. In C# concatenation a null operand is treated as empty either way, so `resourcesDir + "ItemIcons/allitems"` yields the same string even in that corner case. The `default` branch already returns `resourcesDir` on its own, so it stays as it is. The colour, texture offset and scale, and `m_Points` assignments in each case are untouched.

On the edge cases, the flag is private and its declaration carries no serialization attribute, so renaming it should not lose any value saved in scenes or prefabs. Because it is private, every reference to it lives inside this class: the declaration, `DestroyItem`, and the break branch. I need to update all four uses there. `DestroyItem` is called by name through `Invoke`, and its name does not change, so that string reference still works.

The initial value must stay true, the reset in `DestroyItem` must stay true, and the write in the break branch must stay false. I'll also check the rest of the class for any stray use of the old name.

A test should pin down the behaviour this rename must not disturb. When an item breaks, "eggbreak" plays exactly once and "MissedOne" is broadcast exactly once, even if the break branch is reached again before `DestroyItem` fires. For the path method, a test per `UFOItemTypes` value should check the returned string: `resourcesDir` plus "ItemIcons/allitems" for the point items, `resourcesDir` plus "ItemIcons/amulet" for the amulet, and plain `resourcesDir` for the default. Those strings should match what the old concatenations produced.